The static helper class for reading and writing edge paths has an unreadable name, rXAg, and so do its methods: rXA5, TXAy, YXAm, oXA7, JXAN, eXAM, sXAP, DXAO and oXAo. Every layout stage that touches edge points calls these cryptic names, which makes the routing, hyper-edge and octilinear code hard to read and review. The class and its methods should get descriptive names, with no change in behaviour.

Today this hyper-edge code calls rXAg.rXA5 to copy an edge's points into a YList, rXAg.TXAy to write a YList back as the path, and rXAg.YXAm to set a path from a PointD array. That array comes from the old bends plus the new common node's center. Other stages use further methods on the same class. oXA7 reads what is probably the original path, JXAN and eXAM turn an edge into line segments, sXAP reverses an edge in a graph, and DXAO and oXAo deal with a layout grid. None of these names tells a reader what happens. In the merge loop here, for example, it takes effort to see that the partner edge's points are being spliced onto each re-attached edge.

I plan a pure rename rather than wrappers or aliases, so two names for one operation never live side by side. The class becomes GraphPathHelpers, with GetPathList, SetPath, SetPathPoints, GetOriginalPathList, GetPathPoints, GetSegments, ReverseEdge, HasLayoutGrid and GetLayoutGrid. Every call site has to move with it, including the radial layout, the octilinear and group-info code, the curve router and files not open here, or the build breaks. Argument order and types stay unchanged, so semantics should not shift. Tests for merging hyper-edges and for polyline and curved radial routing should give identical edge coordinates before and after the rename.